Returning an item to the available list breaks when tags are null. If an item has no Tag, or the array given to AvailableItems contains a null entry, the custom ordering code in the WinGuiConsole list dialog throws instead of placing the item. Null tags and null array entries should be tolerated. Items without a known original position should go at the end, as documented.

With no sort order and a non-empty m_IndexTable, the code looks up the returned item's Tag in m_IndexTable. It then looks up each lvAvailable item's Tag to find the first one whose original position comes after it. When AvailableItems is set, m_IndexTable is filled from objArray, one entry per element. The table is indexed directly with the object as key, and a hashtable-style indexer probably throws on a null key, both when reading and when assigning. So any null Tag, or any null element in objArray, raises an exception rather than giving the documented -1 fallback.

I guard the keys rather than catch exceptions or swap the collection type. A null Tag gives null, which Nvl turns into "", ParseInt turns into -1, and the item is appended, matching the existing comment. In the loop, a null-tagged item in the list also yields -1, so it is never chosen as the insertion point. When filling the table, null elements are skipped, while the other entries keep their array index i, so relative order still holds. Tests should cover three cases: a null-tagged item being appended, a null-tagged item already in the list being skipped, and an AvailableItems array containing null.